Orphaned comment cleanup on the drawing page misjudges whether a comment's owning Branch or Tube is still in the tubing system. Today the check is by key, so a comment can stay on the page after its owner object is gone. Membership should depend on the owner object itself, so that orphaned comments and their shapes are removed reliably.

In the comment cleanup loop, each comment's OwnerObject is cast to Branch or to Tube. If the cast gives a non-Nothing owner, the code asks _tubingSystem.Branches.Contains(targetBranchItem.Key) or _tubingSystem.Tubes.Contains(targetPipeItem.Key). When that returns false, it removes the undo entry, the page shape and the comment. The branch path also first checks for a drawer line, and in that case it only beeps. Asking by key is the weak point. Contains on these collections probably matches keys in a way that does not confirm that this exact owner instance is still registered. It may look for the key among the values, or a replacement object may reuse the same key. Either way, the answer about whether the owner is gone can be wrong.

I plan to switch both checks to IndexOf with the owner object and treat a result below 0 as "not present". That answers the real question, which is whether this instance is still in the collection. Comments with no owner, or with an owner of a different type, still fail the TryCast and are kept, as the existing comments describe. I still need to confirm that IndexOf on Branches and Tubes compares by reference or by matching equality. A test should delete a branch and a tube and check that their comments are removed. It should also check that comments of owners still present, and comments with no owner, stay on the page.